The test helpers can run a statement against the test database but cannot read a value back. The new board job tests need to check counts and column values after a postback, such as whether an assignment line is gone or what a log row records. Tests need a simple way to query one value.

The test context class already builds a connection string and has Execute, which binds values as @p0, @p1 and so on and runs a single statement. Nothing comparable returns data. The deallocation tests need to assert that the ERP_ServiceAssignment count for the order is zero, and to read PlannedFinish from eInfra_AssignmentLog. I'll add a Scalar method that takes the same SQL-plus-values form, opens its own MySqlConnection, and returns ExecuteScalar's object. That keeps parameter naming the same as Execute, so callers don't have to learn two conventions.

Returning a plain object rather than a typed generic keeps it small. Callers convert it with Convert.ToInt64 or Convert.ToDateTime. When there are no rows, ExecuteScalar gives null, and a SQL NULL probably comes back as DBNull. Callers should keep both in mind. A test of the helper itself isn't really needed, because the board job tests exercise it directly.